The shooting code in RivalGangScript keeps the AudioObject returned by AudioController.Play in local variables it never reads, and it imports ClockStone only for that type. This adds compiler warnings and clutter. The sounds should play exactly as before, with the dead assignments gone.

When a gangster fires, RivalGangScript checks gangsterType (Pistol, AssaultRifle, SubMachineGun) and calls AudioController.Play with the matching name. Each result goes into a local AudioObject named sound, declared inside its own if block and never used. Those declarations are the only reason the file has `using ClockStone`. The fix is to call AudioController.Play as a plain statement and drop that using directive. I could keep a single variable and use it somehow, but nothing needs the handle. Behaviour stays the same: the same calls with the same string names on the same branches.

The same pattern shows up in LawEnforcement, GangsterWaveAI, WeaponController and PickUpWeaponScript, so I'm cleaning them together. In PickUpWeaponScript I'm also dropping an unused GameObject from Instantiate. Other files may still need a check. Before removing `using ClockStone` I have to confirm nothing else in the file uses that namespace, or the build breaks. A test only needs to confirm that each gun type still plays its named sound.